The updater starts any downloaded Setup that passes its own "--verify" check, even when the file is not the one the update offer named. Only the exact file the offer describes should ever be started. Anything else should be refused with the existing "beschädigt" message, and the window should stay open.

Today the offer handling records the version and the setup URI from the "latest" entry, and nothing more. The install path downloads that URI into the setup file and runs it with "--verify", waiting for it to exit. A Setup that is intact but different from the one the offer meant still passes that step and gets installed. Nothing ties the bytes on disk to the offer. The offer already carries a "sha256" field, so I keep it next to offeredSetup as offeredSetupHash. After the download I hash the file with SHA256 and compare the hex case-insensitively. On a mismatch I throw the same "Das heruntergeladene Setup ist beschädigt. Das Update wurde abgebrochen." text, which Run probably already shows as status. Checking before "--verify" means a wrong file is never executed at all. That is better than relying on the Setup to judge itself.

If the offer lacks "sha256", the comparison fails and the update aborts. That is the conservative outcome. The server side probably needs to publish the hash, and the test site's Publish helper needs a look. In the test I publish a sound Setup for 4.2.0 whose bytes differ from the hashed file the offer named. I then assert the "beschädigt" message and that the Form is not disposed.